The Associations wizard page no longer compiles against the current workflow design libraries, and sibling wizard pages fail the same way. The cardinality radio buttons are tied to association type names that no longer describe one-to-one versus one-to-many. The plain `Resources.Resources` lookups for labels and error messages do not resolve cleanly. Copying the chosen SmartObject part no longer matches the clone API. The page should build again and keep its behaviour: the radios show and save the same cardinality, the same messages appear, and the chosen SmartObject is stored as before.

Today the page loads an existing association and sets the radios from `ProcessAssociationType` and `SmartObjectAssociationType`. Only `AndProcess` selects the "many" option (`rbOneProcManySO`, `rbOneSOManyProc`); any other value selects the one-to-one option. `OnValidate` writes the same mapping back: `OrProcess` for the one-to-one radio and `AndProcess` otherwise. Error and info text comes from `Resources.Resources.*`, and the chosen SmartObject part is copied with `part.Clone() as SmartObjectFieldPart`.

These no longer line up with the libraries the wizards build against. `Association.AssociationTypes` names the cardinality directly as `OneToOne` and `OneToMany`, so I swap the names one for one. `OrProcess` becomes `OneToOne` and `AndProcess` becomes `OneToMany`. I keep the asymmetry exactly as it is: only the "many" value checks the many radio, and anything else falls back to one-to-one. I don't add a third branch. Any other enum value still shows as one-to-one and is saved back as `OneToOne`, which is how it behaves now. Whether associations saved earlier store a value that reads back as the intended member is something I still need to check in the enum's definition. If the underlying numbers moved, old processes could open with the wrong radio.

The bare `Resources.Resources` reference is probably ambiguous now, most likely because another namespace or type named `Resources` is visible from `SourceCode.Workflow.Wizards.Associations`. Renaming the resource class or adding a using alias would touch generated resource code and every caller. Writing the fully qualified `global::SourceCode.Workflow.Wizards.Associations.Resources.Resources` at each use is noisy, but it is unambiguous and changes nothing at runtime. The same strings load: `txtSmartObject_InfoMessage`, `lblErrorSmartObject` and `lblAssocName`. The assignment page in this namespace needs the same qualification for its ribbon labels, images and map title. The References project page needs it too, but with its own `References.Project.Resources` path, so I must not paste the Associations path there.

For cloning, the part now uses the generic `Clone<K2FieldPart>()`. I keep the trailing `as SmartObjectFieldPart`, so a part of another type still gives null, the same outcome as before. Both assignment branches change: the one that replaces the part when the name differs ignoring case, and the one used when nothing is bound yet. The case-insensitive check stays as it is, so re-saving the same object keeps the stored part. The association-name clash check on `Guid` and the rule that `AliasName` is set last also stay unchanged.

Other places follow the same library changes. The assignment page opens the binding canvas through a modal window call that now takes the host window handle and an explicit size. The data browser gets a small helper that opens the associations and references wizards through the process's wizard service. I'll check the rest of the wizard projects for any remaining unqualified `Resources.Resources` uses and for old enum names.

A test should pin the round trip. Loading an association with `OneToMany` on either side checks the "many" radio, and any other value checks the "one" radio. Validating with each radio combination writes `OneToOne` or `OneToMany` to the matching property. An empty or unresolvable SmartObject shows `lblErrorSmartObject` and returns false. A valid SmartObject selection stores a non-null `SmartObjectFieldPart`. Re-saving with the same name in a different case leaves the existing `BindingObject` instance in place.